Deriving the tax office number from a Steuernummer fails on some inputs. A tax number with no space in it throws instead of being handled. A four-digit office part gives an empty result instead of that number. Both cases should produce a usable office number.

Right now the method cuts strSteuerNr at the first space with Substring(0, IndexOf(' ')). When there is no space, IndexOf returns -1 and Substring throws, so an unspaced tax number crashes the lookup. The fix I want is to look up the index first and truncate only when it is zero or greater. Otherwise the whole string is kept, which is what the comment should say too. I'd rather do that than wrap the call in a try/catch or return early. The length switch afterwards already sends odd lengths to "0000", so keeping the string is enough.

In the switch, case 4 breaks without setting retval, so it comes back empty. Two and three digits are padded to four characters with the country key. Four digits already are the office number, so retval should be strSteuerNr. Tests should cover an input with no space, inputs of two, three and four digits before the space, and a longer one expecting "0000". I'm not sure what happens when iBuFinBez is 7, so that path needs checking before I rely on any of this.